The layout module's Hidden and Using filter properties, like several business-layer collections, no longer build. They refer to compare operators of the dynamic SQL filter enum by names the enum no longer uses: Equal, LessOrEqual, GreaterOrEqual and IsNotNull. Every such caller needs to use the enum's current member names so the solution compiles again. Filtering must behave exactly as before. Setting a value adds or reuses a single equality condition in both DynamicSql and ViewFilter, and resetting to int.MinValue removes it. Paging and total counts must stay consistent.

In this layout module, the Hidden and Using setters keep two filter trees in step: DynamicSql.FilterRoot and ViewFilter.FilterRoot, both cast to FilterBindOperator. For a real value, each setter asks IsAppliedConstr whether an equality condition on the constraint already exists. If there is none, it adds one from _BusinessCore.Config.GetConstraint. It then sets CompareOperator to equality and writes the value. For int.MinValue it looks up the same equality condition in each tree and calls RemoveFilterValue when it finds one. All of this names the operator as EnumCompareOperator.Equal, and that member is no longer in the enum's vocabulary. The enum now uses uppercase names such as ISEQUAL, LESSEQUAL, HIGHEREQUAL and ISNOTNULL, so this file and every other caller fail to compile.

The fix is a mechanical rename at every use site. Here that means Equal becomes ISEQUAL. Elsewhere in the business layer, LessOrEqual becomes LESSEQUAL, GreaterOrEqual becomes HIGHEREQUAL, and IsNotNull becomes ISNOTNULL. I could put the old names back into the enum as aliases with the same values. I would rather not. Two spellings for one operator invite mixed use across the codebase, and a reader comparing a lookup against an assignment would have to know they are equal. A local constant or a using alias in this file would have the same problem in a smaller form. One vocabulary, used everywhere, is easier to grep and to review.

The main thing to get right is consistency within each setter. IsAppliedConstr matches on both constraint name and operator. If the lookup still said one thing and the assignment another, the reuse check would never find the condition the setter just created. Each assignment would then stack another Hidden or Using condition instead of updating the existing one, and the int.MinValue branch would silently fail to remove anything. So every lookup, assignment and removal in a block has to move to ISEQUAL together. I will not touch the constraint names, the casts or the value handling. Whether the renamed members keep their old underlying values is worth a look, in case an operator is ever persisted or serialized by number or name. Nothing in this setter depends on that, though.

Beyond this file, the same rename applies to the business-layer collections that filter on hidden levels, AccountType, MinPrice and MaxPrice, OrderDocumentNumber, InLevelsInherited and PARENTACCOUNTID. A few further files probably need it as well. The compiler will point to each remaining one, so a clean build of the whole solution is the real check that nothing still uses the old names. Comments in these files that describe behaviour stay accurate, because the behaviour does not change.

A test should pin down the reuse-and-remove contract for both properties. Setting Hidden twice with different values should leave exactly one Hidden condition in each tree, using the equality operator and holding the second value. Setting it to int.MinValue afterwards should leave no Hidden condition in either tree. Setting int.MinValue when nothing was applied should leave both trees unchanged. The same three checks apply to Using. A further check that the SQL generated from DynamicSql still contains an equality comparison on the mapped column would confirm the renamed member renders the same way.

For the other callers, a similar spot check on AccountType would be useful. Assigning it twice should update rather than duplicate the condition in both ViewFilter and DynamicSql, because that is what keeps paging and the total count consistent.